After validating a model that has web tables, the model can't be saved back to XML. Validation appends every table row and cell to the page's element list, and does so again on each validation. The saved page then carries extra entries that the page can't hold. Separately, a row or cell that hasn't been validated yet throws when its default name, label or description is asked for. Validated and unvalidated models should both serialize cleanly, and validating twice shouldn't change the model.

Right now, AddValidationMessages on the row sets each cell's Group, Page and Row, validates the cell, and then calls Page.Elements.Add(c). That happens on every call, so a second Validate duplicates the cells again. The page's Elements accepts no cells, which is probably why serializing the validated page fails. The table does the same with its rows. I'll drop the Add in both places and keep cells only in Row.Cells and rows only in Table.Rows. Whatever relied on seeing them as page elements, such as step or fragment writers, needs a look so it walks Rows and Cells itself. The table also gets an early return when IsOverriding, because an override inherits its rows from the base table.

The second problem is that GetDefaultName, GetDefaultLabel and GetDefaultDescription dereference Table unconditionally. Table is only set during validation, so serializing a freshly read, unvalidated row throws. I'll guard each one: when Table is null, fall back to the base default, which I expect to be empty. Cells need the same guard on Row. I'd rather guard the getters than populate Table during deserialization, since validation is where these links get set today.

Tests should check three things. A model round-trips through XmlSerializer both before and after validation. Validating twice leaves the page's element count unchanged. A validated row still yields a default name like OrdersRowNumber2.